When a skill button is reused for a different skill, leftover visuals from the previous skill remain. If the new skill has no tactical point cost, or a cost of zero, the old cost pips stay visible. The icon can also keep a stale tint. Reassigning a button should fully reflect only the new skill, so players aren't misled about costs or state.

SetupCognition gets the SkillBehaviourTacticalPointCost and returns early when it is null or GetCost() is zero. That early return happens before the loop that deactivates every child of cognitionContainer. So a button that earlier showed, say, three pips keeps them after being set up with a free skill. The doc comment on Empty even works around this by hiding pips on its own. The fix is to hide all children first and only then bail out on a missing or zero cost. I prefer this over adding a separate clear call at each Setup site, because the reset stays in one place. The Empty comment needs updating, since the caveat about SetupCognition no longer holds.

In the cooldown setup, SetCooldown(false) already resets the overlay before the cooldown behaviour is checked. The icon colour isn't reset, though, and it is probably changed elsewhere. So I set icon.color to white there too, and it starts from a clean state even when the skill has no cooldown. A test should assign a skill with cost, then one with zero or no cost, and assert that no pips are active and the icon is white.